When the calendar window has been closed before the clock exits, the saved "calendar open" flag in the registry keeps its old true value. The next launch then reopens the calendar by mistake. The flag should always record whether the calendar was actually open at exit.

In the save routine, _is_form_calendar is set to false before the check on _form_calendar. If the form exists, the flag becomes true, and the flag plus the calendar's size, location and topmost state are written to the registry. The flag is written only inside that branch. So when the calendar has been closed (Form_calendar_FormClosed nulls _parent_form._form_calendar), nothing overwrites the earlier true value, and that value stays in the registry.

The fix is to move the write of "_is_form_calendar" out of the branch so it runs every time, whether the value is false or true. I keep the geometry writes inside the branch. Form_calendar_FormClosed already saves them through parameters.write_registry_outline, and writing them here with no form would dereference a null _form_calendar. The _is_form_datetime block just below probably has the same pattern and still needs a look. A test should open the calendar, close it, close the clock, and assert that the registry reads "False".